In CoinControl, the loops that clear and rebuild coins use vague local names: obj for the coin instance and objT for its trigger component. The spawn line also casts the Instantiate result twice. Please rename the locals so they say what they hold, in line with the prefixes the class already uses, and drop the extra cast. Behaviour must stay exactly the same.

The clear loop casts each entry of m_alCreateCoin to a GameObject, checks it, and calls Destroy on any that still exist. The spawn loop then instantiates m_objCoinData for each CoinData entry and sets world position and rotation. It parents the clone under this.transform and looks up a CoinTrigger to call Init with m_clsSoundManager and m_clsUIControl. Finally it adds the clone to m_alCreateCoin. All of this is fine. The trouble is readability: obj says nothing, and objT borrows the obj prefix for a component. The fields follow a clear pattern, with m_obj for GameObjects and m_cls for class references such as m_clsSoundManager. So I'll use objCoin for the coin and clsTrigger for the trigger, and leave the existing comments alone.

The Instantiate call has both a leading (GameObject) cast and a trailing "as GameObject". I'll keep the explicit cast and drop the "as". Both give a GameObject for a GameObject prefab, so nothing changes. Swapping to the generic Instantiate would be neater, but that goes beyond a rename. These names are method locals only, so nothing else needs to change. A sanity check in the scene is enough: after a rebuild, the same number of coins appear under this object, each with its trigger initialized, and clearing still destroys them.